The IL2CPP interop wrappers in the input interfaces name the exception out-parameter of il2cpp_runtime_invoke as if it were a status code. They also copy return pointers through redundant temporaries. I want the naming to say what the value is and the wrappers kept consistent, so they are easier to read and audit.

In IReleasedButtonEvent's CallReleasedButtonEvent wrapper, il2cpp_runtime_invoke writes its exception pointer into a local named `code`, which is then handed to Il2CppException.RaiseExceptionIfNecessary. That value is a native exception object pointer, not a status code. The name misleads anyone reading the wrapper, and it clashes with BaseInputEvents, which already uses `exc`. Renaming to `exc` is purely cosmetic. The method takes no arguments, so it still passes null for the argument array, and it still raises the exception immediately after the invoke.

The same rename belongs in the sibling interface wrappers: IInputEventsFactory, IMainInputContainer and ISubInputContainer. In the ones that return objects, I also drop the `IntPtr intPtr = ptr` copy and test `ptr` directly against zero, so a native null still becomes a managed null. In BaseInputEvents, the null `IntPtr*` cast to `void**` becomes a plain null argument. No behaviour changes. Existing tests should still confirm that native exceptions surface as managed ones and that null returns map to null.